When the robot hits an obstacle while it has auto-armor charges, the armor absorbs the hit, but the remaining charge count comes out wrong. It gets overwritten instead of dropping by one. Someone with several charges should lose exactly one per hit, so the count and HUD stay trustworthy.

Today, when the shield absorbs a hit and `robotSpecs.currentAutoArmorCharges` is non-zero, the player calls `UpdateAutoArmor((int)shields)`. That method assigns its argument straight to `currentAutoArmorCharges`. So the charge count becomes whatever `shields` holds at that moment, which is not the previous count minus one. With three charges, one hit should leave two, and it probably leaves some unrelated number. I'm changing `UpdateAutoArmor` to take a delta, so a positive value adds charges and a negative value uses them. The hit path then passes -1. Passing `currentAutoArmorCharges - 1` from the caller would also work, but a delta keeps the arithmetic in one place.

That changes the method's contract, so every other caller that passes an absolute count needs a look. `GameHudCanvas.Instance.armorCharges.UpdateCharges(_quantity)` now receives the delta too, and I still need to confirm it expects a change rather than a total. The test should start with 1 and with 3 charges, and check that life is unchanged and exactly one charge is gone afterwards.